The DropDunk cannon still subscribes to the gameplay-end event through the old BriroVik game access point. The game flow now lives under HCommon.Game, so the cannon needs to listen there. Otherwise it keeps firing after gameplay ends.

Today the cannon subscribes StopCannon to BriroVik.Game.OnGameplayEnd in its setup, next to the GamestateController ball and pipe handlers. It unsubscribes in its teardown, inside a guarded block. The game-flow events (OnGameplayStart, OnGameplayEnd, OnGameContinue and others) are now raised by a GameController reached through HCommon.Game, and other DropDunk code such as the balls UI is moving its subscriptions there. If the cannon stays on BriroVik it either won't compile or will listen to something that no longer fires, and StopCannon is never called.

The fix is a straight swap of the access point in both places. Subscribe and unsubscribe must name the same event, or the handler stays attached after the cannon is destroyed. I'm not adding a compatibility shim, since the rest of the project is moving to HCommon anyway. A test should end gameplay through HCommon.Game.GameplayEnded and check that the cannon stops. It should also destroy the cannon and check that a later gameplay end does not reach it.